Opening a gradually varied flow worksheet and solving it before any profile has been computed crashes with a null reference. Headloss and velocity should instead come back as "not available" (NaN) until a profile exists, so the worksheet can solve without failing.

Right now CalculateHeadloss takes an IGraduallyVariedFlowSubreach and goes straight to computing the upstream and downstream depths and building a GraduallyVariedFlowCalculator. It assumes the subreach is always there. CalculateVelocityAtDepth makes the same assumption: it saves aReach.Station2.Depth, sets the trial depth, and reads the velocity. The worksheet's Solve probably asks for headloss before ProfilePoints has been computed, so aReach is still null and the first dereference throws. Fixing the call order inside Solve is an option, but other callers may reach these methods early too. A guard at the point of use covers every caller.

I return double.NaN rather than 0. Zero headloss or zero velocity is a real physical result, while NaN plainly means "no value yet" and will probably show as blank in the results grid. I put the guard first in both methods, before any state on the reach is touched, so no depth gets saved or changed. Callers that do arithmetic on these results still need a look to check they pass NaN through instead of misbehaving. A test should call Solve on a fresh worksheet, check that headloss comes back as NaN without throwing, and check that values come back normally once a profile has been computed.